Under Mono, clicking the season or quality combo box to change it does not commit the pending filter edits from other controls, such as the release-group box. The download list then shows stale results. The same click commits those edits on Windows, and it should on Mono too.

Right now cb_Staffel and cb_Qualli wire only MouseClick to Control_Leave. That handler is what flushes pending filter state before the season or quality selection changes. Mono raises Click, not MouseClick, when these combos are clicked to change them, so Control_Leave never runs there. The fix is to also hook Click to Control_Leave on both combos. Control_Leave already has an EventArgs overload for Leave, so I can wire it without a new handler. I only need to update its doc comment to say it also serves Click. On Windows both events may fire, so Control_Leave probably runs twice. That should be harmless if it just reapplies the filters, but I should still confirm that.

The tests should stop calling Control_Leave directly. Instead they should raise the real events: OnLeave on the crew combo, and OnClick on the season combo before changing its index. That pins down that the real Leave and Click wiring refreshes cb_Download.